The version 1 bubble GUI is no longer shipped, yet the code still branches on the GUI version and keeps version-scoped types. The bubble should always use the version 2 GUI, with shared types in the common Bubble namespace, so it builds and behaves consistently without version 1.

Today the GuiVersion-based getter in BubbleComponent switches between GuiVersion2 and GuiVersion1. With version 1 gone, I make it always return a new Version2.GuiVersion2 built with UICulture. The designer code for the version 2 form wires webBrowser.DocumentCompletedExceptionOccurred through VALVIVEX.Tools.UI.Bubble.Version2.ExceptionEventHandler. I move that delegate up to the shared VALVIVEX.Tools.UI.Bubble namespace, because it is not specific to one GUI version. The designer line then has to name the new fully qualified type. I only change that qualifier and leave the designer's other assignments as they are.

The new BubbleComponent constructor sets GuiVersion to 2 and defaults AutoShowExceptions to true. Other files that mention the Version2 delegate, or the version 1 types, probably need the same fix, and I still need to search for them. A test should confirm the GUI getter always returns GuiVersion2, even when GuiVersion is not 2. It should also confirm that an exception raised during document completion still reaches webBrowser_DocumentCompletedExceptionOccurred.